Several network tests build their own fixtures instead of using the game's real content. They inject throwaway recipes into the shared recipe list and pull them out again, and they create bare machine definitions with only a name and an inventory size. The Host helper also carries a way to create loose GameObjects and destroys them on dispose, but nothing uses it any more. These tests should run against the real Assembler, the real Memory Tree and existing recipes such as 702. Shared global lists should stay untouched, and tests that cover nothing useful should go.

Two tests here patch global game data. The ChangeFilterAction test and the BuildWithRecipeAction test each create a SchematicsRecipeData with a made-up id (9002, 9004) and add it to GameData.instance.schematicsRecipes. They fire the action, remove the recipe again and check with Assert.Same that the machine holds that exact object. This is fragile. If the action throws before the Remove call, the fake recipe stays in the shared list for later tests. The tests also never prove the real recipe lookup works on real data. Recipe 702 exists in the loaded game data, so I can set the filter to 702 and check targetRecipe.recipeId equals 702. Assert.Equal on the id is the right check, because the object now comes from the game's own list and its identity isn't mine.

The memory cell test builds a MemoryTreeDefinition through PowerTests.NewDef and sets inventorySizes by hand, so it may not match how a real Memory Tree is set up. MachineTests.Build("Memory Tree", 0) gives the real machine. The test still must show that resizing below START_STORAGE_LIMIT reports a failure, resizing to exactly START_STORAGE_LIMIT reports a success, and START_STORAGE_LIMIT + 1 sets the limit. The research-core cost stays a worry. Today the player gets 1 of ResearchCoreConfig.Cost and the test expects 0 left at the end. The real Memory Tree's cost for growing may differ from what the hand-made def produced, so I plan to grant MemoryCell.START_STORAGE_LIMIT of it and keep the final assertion of 0. That expectation depends on the real resize cost, so I need to check it when I run the test. The test sends three resize actions with the same shape, so a small local Resize(limit) function that returns the captured log makes it easier to read.

With these fixtures gone, Host.Add and its objects list have no callers. The Dispose loop that calls DestroyImmediate on them, and the `Object` alias import, become dead code too. I'll remove all of them so Host only starts the session, offers Join, clears team entries and ends the session. I shouldn't keep an unused cleanup path that suggests tests still build loose GameObjects through it.

BuilderHelpersVariantsNeedAnOwnedScanPowerRotationAndBuildModes tests small helpers on a fake AssemblerDefinition: variant availability through a fake Unlock id 77, power sign, the 180-rotation flag and BuildMode index helpers. It writes into UnlockablesManager.ownedUnlocksMirror.ownedCounts and cleans up by hand, which has the same leak risk. It also doesn't belong to network behaviour, so I'll drop it.

The same cleanup is needed elsewhere. RulesTests should use MachineTests.Def("Assembler").UniqueId and MachineTests.Build<AssemblerInstance>, with recipe 703, instead of registering def id 9011 and recipe 9041. Some PlayerToolTests and ProceduralTests cases that need a lot of staged scene setup can be dropped, along with the Generator helper the PlayerToolTests ones use. Before removing PowerTests.NewDef, I still need to check whether anything else calls it.

After the change, the tests must still show that the filter and build-with-recipe actions look up a real recipe by id and apply it to the assembler. The memory cell must still reject a size below its start limit, accept the start limit, grow by one, and use up the granted research cores. None of these tests should leave anything in GameData or the unlock mirror.